A SubVersion working copy can be created without a logger, and vUpdate already copes with that. But UpdateSysFiles, the exe/pdb export step of an update, and GetNewFiles still dereference the instance logger and fail with a null reference. GetNewFiles does this even when the caller hands it a logger. Every operation should work when no logger is configured, so callers do not need to supply one just to avoid a crash.

UpdateSysFiles calls m_logger.Debug on the svn output with no check. A comment there even says it needs a logger, unlike vUpdate. The export that builds the "export -r … --force" command checks m_logger.IsDebugEnabled() without first checking that m_logger exists. So vUpdate probably still fails on a logger-less instance once it reaches that export. The changed-path loop in what is probably GetNewFiles is odd: it takes a logger parameter but ignores it and logs through m_logger. A caller who passes a logger there still crashes when the instance has none.

For the first two places I'll add an m_logger != null guard, the same pattern vUpdate uses, and drop the now-wrong comment. I won't invent a no-op logger, because the other call sites already expect null. For the loop, I'll use the passed-in logger, since that is plainly what the parameter is for. I won't null-guard it, because the caller is supplying it. The test should build a SubVersion with a null logger on a path with a space and run vUpdate to HEAD. The svn://svn exports fail there, and the update must carry on. It should check Revision and the file contents, then call UpdateSysFiles, then GetNewFiles with a real logger and check it reports "a.txt".